Numeric fields with pictures or field specs handle entered values badly. Grouped pictures such as "99,999.99" and integer or number field specs lay out typed digits wrongly, and a negative value set as text or returned from the calculator loses its minus sign. Typed and assigned numbers, including negatives, should keep their sign and show correctly formatted.

In this control, when a picture is set I build the EditMask with nScrlMode passed through unchanged. When the mode is scrlModeBehavior.Auto, grouped numeric masks probably lay digits out wrongly, so in that case I pass scrlModeBehavior.Full and leave any other mode as it is. RemoveFormatting keeps only digits and the decimal separator, in both the oEditString branch and the manual loop. That drops a leading minus, so a value like " -9.00" coming back from the calculator loses its sign. I take the sign from the trimmed start of the input and prefix it in both branches, rather than letting '-' through everywhere, because a minus anywhere else should still be stripped.

Other code has to change too. The mask's numeric text setter should call SetField with -1 when the value starts with a minus. The picture and field-spec transforms should pass Val(cValue) rather than the raw string for numeric types. Tests should cover typing "1234.5" into "99,999.99" with the caret past the text, IntegerFS accepting "98", NumberFS rounding "1234567.891", and the calculator result "-9." becoming " -9.00" with Value -9.